The key-mapping settings popup lands beside the wrong row in some cases. With the Xcloud controller it ignores the skipped Home row, so it sits one row too low. When it is flipped to open above a row near the bottom of the window, it can also end up by the wrong row. It should always sit directly under, or when flipped directly above, the row that was clicked.

The vertical position of settingMappingPanel is worked out by a chain of per-controller blocks. The block before the Xcloud one maps the clicked tag to a visual row with Home skipped and sets y to the bottom of that row. The Xcloud block then throws that y away and rebuilds it from its own newTag. That loses the Home adjustment, even though Xcloud hides both Share and Home. I'd rather the Xcloud block build on the y it is given and shift it by (newTag - tag) rows. That way both skipped rows count. I still need to check that this difference is minus one exactly when the clicked row comes after Share.

The flip case, where y plus the panel height plus 20 exceeds this.Height, rebuilds its position from tag. The loops may already have changed tag, and it ignores any skipped rows, so a flipped popup can sit by the wrong row. Working from the final y instead fixes this. Subtracting KeyMappings_Height gives the row's top, then subtracting the panel height places the panel just above the row. This also stays right for the ArcadeStick override, which forces row 0. Tests should pin, for Xcloud and arcade stick, the popup lining up under rows after the skipped ones, and a bottom row flipping to directly above itself.